In the test harness's generated scenes, every slider accepts only 0 to 1 and every dropdown is empty. This does not match what the real inspector holds. A test that sets the battle simulator's star count to 12, enemies to 2 or starting metal to 3 gets a value clamped to 1. The team and difficulty dropdowns have no entries to select. Tests of the battle simulator and the editor's map size therefore cannot drive realistic settings. Sliders and dropdowns on those menus should carry the same ranges and choices the real scenes have. Then a generated battle reflects what the test asked for.

The scene builder adds whatever component a field's type calls for. For buttons, toggles and dropdowns it also adds an Image and a label Text. For input fields it wires up a text component. It already keys per-field overrides by "Class.field", as the names table shows. Sliders, though, keep Unity's default 0..1 range. Dropdowns get no options at all. A test like the new battle simulator test writes bs.stars.value = 12 and expects game.starCount to be 12. With the default range the slider clamps that to 1. Likewise, enemies = 2 and metalStart = 3 collapse, and the team dropdowns have nothing for index 0 to point at.

The straightforward fix follows the existing pattern. I'll add a table of slider ranges and a table of dropdown options, keyed the same way as the names table. Then I'll apply them where the component is made, using the same key. Most sliders still want 0..1, so the ranges table only lists the exceptions: the MenuBattleSimulator settings (stars, systemSize, planets, mapSize, lanes, enemies, metal and research start/storage, command, upgrade sliders) and MenuEditor's mapWidth and mapHeight. The options cover playerTeam ("Team 1" through "Team 6") and playerDifficulty ("Easiest" through "Hardest"). I could instead set ranges inside the tests, but the menu code probably reads or listens to these sliders at startup, so they need to be right when the scene is built. Putting the data in the builder also keeps every test consistent.

One detail: I set maxValue before minValue. Ranges like 1000..10000 lie entirely above the default max of 1, and raising max first avoids ever having min above max on the slider. Dropdown options go in through AddOptions from a copied list. The two new checks sit after the Button/Toggle/Dropdown block, so the label still exists first.

Alongside this, the harness needs a Documents folder under the temp HOME, because FileManager's storage resolves through MyDocuments. MenuBattleSimulator also needs to activate its colorPicker before it enumerates the swatches. A test should pin down that the chosen settings reach the game. It should check the star count, player count, starting metal in its expected range, team assignments and the picked colour. It should also check that the battle then runs for several hundred frames without exceptions.